When the need-level (Hituyoudo) expansion from an EFN table into its EFT table hits a failed INSERT, the user is never told. The expansion carries on as if nothing went wrong. A failed write, or a failed table creation, should show the user an error message, and the expansion should stop there. Without this, a half-built or empty EFT table looks like a successful run.

Right now InsertData1 runs wSrv.ExecuteNonQuery and then calls dbsvex.IsServiceError(wSrv) but ignores the result. Both expansion loops call InsertData1 without looking at what it returns, so after a failed insert they go straight on to the next source row. The same silence is in the table-creation paths, where CreateTable errors return false with no message, and in the form that returns quietly when creating the service fails. The fix is to call errinfo.MsgShow wherever IsServiceError is true, and to have the two loops return as soon as InsertData1 reports failure, instead of carrying on to the next row. Continuing would raise one error box per remaining row.

To test this, I need an insert that really fails. I create an EFN_2205 table where 医師コード is declared text not null, holding one row with that code empty. Empty values are left out of the INSERT, so the NOT NULL column gets nothing and the insert should fail. That probably depends on the EFT table taking on the same constraint, which I still need to check. The test counts every MessageBoxForm it closes, asserts exactly two, and asserts that EFT_2205 has no rows. I still need to confirm which two messages these are.